The option lists that buttons open (survey type, appointment period and similar) do not show which option is currently chosen, so surveyors can't tell what is already recorded before picking. The current choice should be marked and the others shown as unselected. The UI tests need to keep working with these marked labels.

The app's action sheets are about to label each option with a marker: one for the option currently chosen, another for every other option. These tests answer sheets through objHost.Answer with the bare label, such as "Stock Condition" before tapping "(NOT RECORDED)", or "PM" when updating the appointment. Once the labels carry markers, a bare answer probably no longer matches any button, and the app would not record the pick. I prepend UserInterface.strAction_PrefixNotSelected to each answer rather than removing the marker in the host's matching. That way the tests check the exact labels a user sees.

Both answers here pick an option that is not current yet, so the not-selected prefix is the right one. Where a test presses the already-marked option, it needs the selected prefix instead. The shared Choose helper in another test file needs the same treatment. A test should pin down that the app still records a choice made through a marked label.